When the connection to the table drops while a calibration request is pending, the calibration page stays disabled forever, because the reply that would re-enable it never arrives. After a lost link, the page should become usable again so the user isn't locked out.

Today the calibration handler sets IsEnabled to false after sending the request. It relies on calibrationParametersSet to turn the page back on when the table replies. The socketClosed handler, inside its dispatched lambda, only sets myComAccessFailed to true to mark that we are out of calibration mode. It never touches IsEnabled. So if the socket closes between the send and the reply, nothing ever re-enables the page. The user is stuck with a greyed-out page and no way to retry.

The simplest fix is to set IsEnabled to true in that same socketClosed lambda. No reply can come over a dead link, and that lambda already runs on the dispatcher alongside the existing flag update. I also update the comment above the IsEnabled = false line so it names socketClosed as the second way the page is restored. A test should pin down that a socket close during a pending request leaves the page enabled and myComAccessFailed set. I should probably also check that a late calibrationParametersSet after a reconnect does nothing harmful.